In generated layouts, the outer scrollable panel swallows every mouse wheel tick whenever it has room to scroll. A nested list or text box under the pointer that could scroll never gets the wheel, and reaching the top or bottom of the outer panel still traps the wheel. The nested scroller should get the wheel when it can scroll, and the outer panel should release it when it is already at its end.

Today the handler on the outer scrollViewer is registered for PreviewMouseWheel with handledEventsToo. It returns early only when args is null or ScrollableHeight is zero. Otherwise it goes on to handle the event. Because the preview event tunnels from the outside in, the outer panel acts first and marks the bubbling MouseWheel as handled too. Any inner ScrollViewer loses out, even when the pointer is over it and it has content to scroll.

My plan is to add two more early returns before the handling code. The first walks from args.OriginalSource, when it is a Visual, up to the nearest ScrollViewer using the existing FindAncestor helper. If that ScrollViewer is not our own and its ScrollableHeight is greater than zero, I leave the event alone. The second checks whether we are at a boundary: a positive Delta with VerticalOffset at or below zero, or a negative Delta with VerticalOffset at or above ScrollableHeight. In those cases the event also passes on, so an enclosing scroller can use it. The comment about tunnelling needs rewording to match.

There is an edge case. The nearest ancestor is only the innermost scroller. If it cannot scroll, the outer panel takes the wheel even when a scroller between the two could scroll. Tests should cover four things: a scrollable nested scroller gets the wheel; a non-scrollable one does not stop the outer panel; the outer panel ignores wheel-up at offset zero; and it ignores wheel-down at its bottom.